On the stock detail screen, choosing a filter (all in stock, by order sheet, by date, or their combinations, optionally including stock still in finishing) does not list the matching carpets. The temporary sort tables are not refilled from the stock tables, so the list stays empty or shows stale rows from an earlier search. The filtered stock should load the same way the buyer-data view loads it and then display the way Show All displays it, so staff can see what is in stock for an order or a date range.

The screen already has a background worker, transferTotemp, but nothing fills the temporary tables for this filter, and nothing refreshes the list when the worker finishes. The fix follows the approach of show_buyerdata. First I empty both sortcarpetstring and sortcarpetint, so nothing from a previous search survives. Then I read finishedstock, and finishingstock as well when CheckBox4 is checked. I copy each row that falls in the date range, when a date filter applies, into sortcarpetstring. When the worker completes, I call showchart() so the listing matches Show All. I am reusing that existing display path on purpose, rather than writing a second way of drawing the list.

The radio buttons map onto query conditions. rball, RadioButton1 and radiodate restrict the rows to instock='1'. rbname and RadioButton1 filter by cmbosno through a parameter, not by pasting the text into the query. Date filtering happens in code after the read. The recdat column is a text date, so comparing it in SQL is not reliable. Instead I use CheckGreaterMonth in both directions against DateTimePicker1 and DateTimePicker2, applied for rbdate and radiodate. This mirrors how the stock report's new date print decides whether a row falls in range.

Each inserted row has nine values in the column order I believe sortcarpetstring expects: bale, size, quality, design, colour, order sheet, a "-" placeholder, received date, and size again. I should confirm that order against the table and against what showchart reads.

A test should cover each radio option, with and without CheckBox4, and check the following:
- only in-stock rows appear where they are required;
- the order-sheet filter matches exactly;
- dates on both bounds are included;
- running a second search leaves no rows from the first.